The play script runner has no way to type text into an open on-screen keyboard, so keyboard-driven UI can't be tested. Also, when the app quits mid-script, the runner keeps executing commands and never sends the app to the background first, unlike a real phone.

Right now Play.Do dispatches commands like "pause" and "resume" and then returns Screen(). The outer loop feeds every script line to Do regardless of what happens. When something like pressing escape on the home screen makes the app quit, nothing stops the loop. The "quit" and background step only happens after the script ends. I want a "type" command that passes the rest of the line to Host.Type. If Host.Type reports that no keyboard is open, it logs "no keyboard open" instead of failing silently. Then it runs AfterCommand, the way "resume" does, so callbacks settle.

For quitting, I'll check Host.Quitting after each command in Do. If the app is quitting, I call SetApplicationPause(true) there, because the phone backgrounds the app as it closes it. The loop then returns early instead of running more lines.

Tests should show that typed text reaches the keyboard's output ("Text=[Hello there]"). After the escape-driven quit, Host.Quitting should be true. The test data dir rename and the share-message constants are separate adjustments.